Moving a road point that is already joined to the road rebuilds the road when it should not. A point spliced into a segment and nudged along that segment gets re-spliced, and a point merged with a nearby waypoint and nudged within its radius loses the merge. A point that has nothing to join throws when updated, and asking for a random target from it should return nothing promptly. Updates should keep existing joins stable and handle isolated points without crashing.

Today UpdateWaypoint passes only waypoint.Neighbors to FillBestMatchingPoints. For a spliced point, those neighbors are the two ends of the segment it cut, road[2] and road[3]. Scanning their neighbor links finds no link from one to the other, so the cut segment is never seen, the "same segment ends" check fails, and the road rebuilds, firing WaypointAdded again. For a merged point, the waypoint it absorbed (road[2]) is no longer a neighbor, so it is never a candidate and the "same merge set" check fails too. With no neighbors at all, Neighbors.First() throws. The single-end case is also fragile, because waypoint4 is null and can only match by accident.

I widen the candidate set to the neighbors plus WaypointsInRadius, so a merged point can find its own merge set again. For a non-merged mover, the segment scan also looks through the mover to its other neighbors, and it skips the mover and the candidate itself, so a spliced point matches the segment it already sits on. I use FirstOrDefault and LastOrDefault for the ends, and make waypoint4 fall back to waypoint3 so a single end compares cleanly. This is better than re-scanning the whole road on each move, which the doc comment rules out. The gizmo coloring should also tolerate ends that share no tag.

The tests should pin down the following. A spliced blocker moved along its segment causes no new event and keeps road[2] and road[3] as neighbors. A merged blocker moved slightly still replaces road[2]. An isolated point updates without throwing, stays on the road, and GetRandomWaypoint returns null within a timeout, since that path could otherwise loop. An existing runner test's WaypointReached count probably drops because spurious rebuilds stop, so that expectation needs updating.